A PDF signed twice by a trusted, non-revoked signer currently gets an overall verdict that is not mediovalido for the earlier signature, even though that signature covers only part of the document. The overall result should be mediovalido when correspondence is partial and everything else checks out. Then users can tell a partly covering signature from a broken one.

Today the general verdict, in the else branch, is set to mediovalido only when gradoRevocacion is incierto and correspondence, integrity and trust are all correcto. A signature whose gradoCorrespondencia is mediovalido, which is probably what a PDF signature covering only its own revision gets, never matches. So it keeps whatever non-mediovalido state tGeneral already has, even when trust and revocation are both correcto. I'll widen the condition. It now fires when revocation is incierto or correspondence is mediovalido. Correspondence must be correcto or mediovalido, and integrity and trust must both be correcto. That also covers a partial-correspondence signature whose revocation is uncertain. I keep this in the same branch instead of adding a separate one, so the texts stay at their "Not available" defaults as before.

The test I want signs a PDF twice with a trusted good signer and installs the CA in the current user's Root store. It then checks that the first signature's gradoConfianza and gradoRevocacion are correcto and gradoGeneral is mediovalido. Afterwards it removes the root and deletes the temp file.